Many source files carry using directives for namespaces they no longer reference. These include Influx connectors, diagnostics, internal configuration, client widgets and UI services. The stale imports clutter the files, hide which dependencies each file really has, and get in the way of moving or removing those namespaces. The unused imports should go, and behaviour should stay exactly as it is.

This entities file in FendaVia.Influx.Entities imports several namespaces its code probably never touches: FendaVia.Influx.Connectors, Connectors.Em2sWebApi, DataSources.Em2s, Internal, Internal.Configuration, Runtime.Diagnostics, Client.Widgets and UI.Services. I plan to drop those and keep the ones that are still used, such as Influx.TimeSeries, Influx.Client, Entities.Models and the Em2sExtensions namespaces. Before I delete each directive I need to confirm that no type in the file resolves through it, including extension methods, which are easy to miss.

The same cleanup runs across many other files, where Influx.Diagnostics, Runtime.UD, Client.Residents, Sensor and one TimeSeriesDataSource alias are no longer needed. I am removing the directives rather than reorganising namespaces, because the goal is a smaller surface, not new structure. The catchpit inlet entities also need their AddIndicator calls switched to the aggregationPeriod and displayedName argument names. The check that matters is a clean build with no new ambiguous-reference errors, and the existing tests should pass unchanged.